Two scripted moments in the game have no test coverage. At twenty metres a scripted monster should appear and provoke the player, then retreat so the run carries on. Past ten metres a golden monster can appear, and killing it should drop a shower of coins and be counted in the statistics screen. Either of these could break without anyone noticing: the game could get stuck in the provoke mode, the health display could go stale, coins could be missing, or the statistic could go uncounted. We want tests that play through both situations end to end.

The test class already drives the game through a scripted host. It has commands like tap, wait, click and look, and it reads singletons such as PlayerSystem.Instance, MonsterSystem.Instance and GameManager.Instance. Nothing yet exercises the provoke sequence at twenty metres or the golden monster. I am adding two facts that follow the existing style: start a game with TestGame.StartPlaying, push the state forward, then assert on game state and on the UI text that look returns.

For the provoke test I jump progress to seventeen with IncreaseProgress and reach twenty with the existing TapUntilProgress helper. Skipping the early metres keeps the test short. After a short wait the mode should be Special_MonsterProvoke, and the active monster should be a DailyBoss with maxHealth 10. After a longer wait the cinematic text "Tap to provoke the monster!" should be visible while progress is still 20. Checking progress there pins down that the distance does not move during the scene. Once the scene ends, progress should be 21, the mode back to Normal, and the new monster a Normal one. The health text should match its CurrentHealth, which catches a display that still shows the boss's health. The wait lengths are guesses at the scene's timing and may need tuning against the actual script.

For the golden monster, the spawn is probably random. So I give the player a very large amount of gold and upgrade everything many times, which lets each tap kill quickly. Then I tap in a bounded loop of up to 1000 iterations and catch the kill through OnMonsterDied, filtering on Monster.Type.Golden. The bound means the test fails cleanly instead of hanging if no golden monster ever shows up. Starting from twenty metres puts the run past the ten-metre threshold. I use SyncDisplayedGold so the upgrade buttons see the new gold. The count of active Coin objects needs LINQ, so System.Linq has to be imported if it isn't already.

The statistics check opens settings, then statistics, and looks for "goldenMonstersKilledText: 1\n". The trailing newline stops something like 10 from passing. Both tests also assert that no exception appears in the host output.